The code that highlights the selected word in a spannable string keeps its bold text-appearance span in a variable named `tasss`, which tells a reader nothing. We want a name that says what the span is for, in line with the readability cleanup going on elsewhere in the project.

In this block I build a `TextAppearanceSpan`. It is bold sans-serif, and its size is 13 multiplied by `metrics.ScaledDensity`, so it follows the user's font scale. I apply it to the range from `startstring` to `endstring`. Background and foreground colour spans then go on the same range. The only problem is the local name `tasss`. It is unclear what it means, and it hides the fact that this span styles the selected word. I'm renaming it to `selectedWordAppearance` and updating the single `SetSpan` call that uses it.

Nothing else in the block should move. The font family, style, size calculation, null colour arguments, span range and `SpanTypes.ExclusiveExclusive` flags all stay exactly as they are. The variable is local and used only once, so nothing outside this method needs to change. No new test is needed. It is enough that the project still compiles and the highlighted word renders as it did before.